The later lesson levels, such as level 1761, are meant to teach locks and keys. Each key of a colour, once matched, opens the lock of that colour. Today the board reader places positive areas and their powers, but it never reads the level's lock and key cells. So these lessons load with plain candies, and there is nothing to open. The open/close counter also does not move when keys are matched. Lock cells should load as locks that need a set number of keys, key cells should load as keys, and opening every lock should count toward the win.

ReadBoardPieces reads the later lessons' pieces. It turns each PositiveArea into a list of block cells and reads the PositiveAreaPowers and PositiveAreaProb lists. Cells are numbered the way the candyN lists are, so cell = row × TotalColumnCount + column. Nothing reads Locks or Keys, so a lesson like 1761 has no tag-13 locks or tag-14 keys. The match code already has a case 14 for a matched key. There it bumps keyCounter, but the objective and text the lesson uses are probably keyed to openCloseCounter, so I switch that case to openCloseCounter.

I read Locks and Keys with IntList, like the other lists. I walk every BlockManager in _BlockList and compute its cell index from _RowID and _ColumnID. Mapping index to block, as the positive areas do, would also work. But walking the blocks lets me skip any cell whose _Candy is null instead of crashing. A cell listed as both lock and key becomes a lock, because I check locks first. A key only needs its tag set to "14" and its sprite swapped to name + "_key". A lock needs more, so I give it its own PutLock. That sets tag "13" and the name + "_lock" sprite. It adds a "main" child with the padlock sprite. It adds a "hide" child from the TextContainer1 prefab that holds the keys still wanted, with its renderer off. Then it registers the candy in GamePlay.instance.LockContainer. The keys needed come from LockKeys and default to 1. I still need to check that the unlock code reads these exact child names.

GamePlay also needs the lesson's guided swipes: a HelpOpenClose stage that allows only the two taught swaps in order. The test loads 1761 and checks the lock and key tags. It checks that a swipe the lesson doesn't show is refused, with moveCount still 20. It then makes each taught swipe and checks that openCloseCounter and lockCounter rise and the lock leaves its block. Last, it checks that the help is removed and the game is complete.